A photo that goes through the image cache and is then written back out as a file does not come back intact. The restored JPEG can be cut short or damaged. The restored file should match the original byte for byte, so cached photos stay usable.

The decompression helper, which MakeImageFile probably relies on, reads the uncompressed length from the gzip stream at position ms.Length - 5. Gzip stores the original size in the last four bytes, so the offset has to be ms.Length - 4. Otherwise the count is built from shifted bytes and the output buffer is the wrong size. It also calls zip.Read once and assumes it fills the buffer. A GZipStream can return fewer bytes than asked for, so I'll loop until count bytes are read or Read returns zero. I'm fixing the reader rather than changing the cache format, so existing caches stay readable. I'll also clear temp files and dispose the tested bitmap in the failure path while I'm there.

The test should pin down the round trip itself. It saves a real 400 by 300 JPEG to a temp path and builds a cache from it with MakeImageCache. It then asserts that MakeImageFile returns the requested copy path and that the copy's bytes equal the original's. A picture that size is probably large enough that a single short read would show up.